The tests can only poke single scripts in isolation; nothing builds the game's whole scene the way the scene file holds it and lets it be played and checked end to end. The game should be runnable from typed player commands and testable as a player sees it.

PopUpEffectTests builds its object by hand. It creates an inactive GameObject, adds a CanvasGroup and a PopUpEffect, and fills the private fields m_CanvasGroup, m_HideOnEnable and, in one test, m_AutoHide through the reflection helper Set that it inherits from GameTest. Then it activates the object so the script wakes with those fields set. Building the full scene in code needs the same field setting for every scripted object, and that code lives outside the test base class. So I am moving the helper onto the scene builder as a public static Set and dropping it, along with its System.Reflection import, from GameTest. GameTest then carries launch, click and lookup helpers instead.

I could keep a second copy in GameTest, but two reflection helpers would drift apart, so I keep one. This test file only has to call Scene.Set wherever it called Set. The new Set probably needs the same signature, and it must still reach non-public instance fields, or these private fields will not be found. The tests' behaviour should not change. The setup still sets fields before activation, and AutoHideFadesOutAfterItsTime still expects alpha 1 after 0.6 seconds.